The gateway manager no longer lines up with the access-type names that the API access attribute uses. It still refers to the old "cannot be accessed remotely" and "restricted" values, which probably keeps the project from building. The gateway should recognise the current names, InternalAccess and NoAccess, when it decides whether a type or method may be called remotely. It should keep refusing those calls, and the gateway class itself should stay marked as not callable from outside. This matters because the gateway is the check that keeps internal-only code from being reached remotely.

The gateway manager carries a WC_APIAccessAttribute with AccessTypeEnum.CannotBeAccessedRemotely. It has two places that read the attribute with reflection, one on the Type and one on the MethodInfo. Each sets booRet to False when the access type is CannotBeAccessedRemotely or RestrictedAccess. Elsewhere, attributes are probably being moved to InternalAccess and NoAccess; WC_Data, for example, moves from CacheEnabledOnly to InternalAccess. So the old member names probably no longer match the enum, and this file has to follow.

I map CannotBeAccessedRemotely to InternalAccess and RestrictedAccess to NoAccess. Both values must still deny remote access, so the two checks stay symmetric and keep the same Or condition, just with the new names. I considered collapsing the type and method checks into one helper. I'm keeping the change to a rename so the denial behaviour doesn't move. The class's own attribute becomes InternalAccess, so the gateway stays blocked from remote calls.

One edge case is any enum value other than these two. Today it falls through and leaves booRet as it was, and that stays the same. I should still check whether the enum keeps any other values, such as CacheEnabledOnly, that the gateway ought to treat specially. I also need to look for other code that still uses the old names. A test should pin down three things: a type or method marked InternalAccess is refused, one marked NoAccess is refused, and one with no attribute is still allowed, each checked at both the type level and the method level.